The strip-chart section code in ComponentForm calls its sections through names that say nothing: xoa(), xob(), xoj(), xok(), zty(), zgm().zjt(), zvq().xwz() and similar. The same unclear names turn up in the comments and in the tests, and several of them are only thin forwarders to members that already have readable names. This makes the collapse, maximize, resize and trace-tracking logic hard to follow and easy to get wrong. These calls should read as what they do: expanded or maximized state, area, traces, legend, grid, channel count. The form's behaviour must not change.

Today the collapse handler in ComponentForm reorders the hosts in SectionLayout and rewrites every row style. It starts by asking the chosen section xoa() and flips that state with xob(). The maximize path checks xoj(), sets the chosen row to 100% and the others to 0% while passing true or false through xob(), and records the result with xok(). Its return value, which the caller uses to pick the button image, is xoj() again. The resize handlers read zty() and write the new size through ztz(). The select-all handlers walk zgm().zjt() and zgm().zjr(index), and the flag handlers call zvq().xwz() and zvm().xvc(). None of these names tells a reader which boolean is which, and that matters in a method where expanded and maximized state are set side by side.

On AxisScale, the doc comments already explain what these members mean. xoa/xob are "shown at its full height (false: collapsed to its buttons)", and xoj/xok are "fills the whole strip chart". zty returns the area field and zvq returns the legend. Several members are only wrappers: ztz forwards to SetBounds, xnz to SetActive, zgm to GetTraces, zvm to GetGrid, and Legend.xwz forwards to SetVisible. So the fix is a rename. The real accessors get names that match their fields and comments: IsExpanded, SetExpanded, IsMaximized, SetMaximized, GetArea, GetLegend. Every caller moves to the already-readable members, and the forwarding wrappers are deleted. I could keep the wrappers alongside the new names, but then there would be two entry points for the same thing, and the unclear ones would keep spreading. I'm leaving SetUnit in place for now because nothing here touches it.

Some of the names live on other types. The series collection's zjt/zjr become GetCount and GetAt. A trace style's aatw and the grid's xvc become SetVisible, to match Legend. DisplayOptionsState.xak, which bounds the child nodes in FillPageTree, becomes GetChannelCount. I still need to check those declarations in their own files. I expect they are either wrappers like the AxisScale ones or fields with an obvious meaning, but I should confirm that each new name matches what the member actually returns. That matters most for GetAt and GetCount, since the page-tree handler indexes traces with channelIndex after checking the count is above zero.

The comments have to move with the code, because several of them quote the old names. Examples are the note on ordering by xoa(), the note about passing false through xob, and the FillPageTree note about numbering children from 1 to xak(). Left alone, they would point at members that no longer exist. The logic around them stays exactly as it is. That includes the zero-size guard in the resize handlers, which keeps X and Y and replaces only the size, the lock on syncRoot, and the equal-share restore loop.

Other files need the same treatment. The tests call zgm().zjt() and zgm().zjr(0).GetCount() to wait for sampling, so they must switch to GetTraces().GetCount() and GetTraces().GetAt(0). The other partial of ComponentForm uses similarly unclear members on Statistics, and renaming those in the same pass keeps the form consistent. Any other caller of the removed wrappers will fail to compile, which is useful here: a build over the whole solution finds every site I missed.

No behaviour should change, so the tests to run are the ones that already exercise these paths. The chart-sampling tests must still see traces filling within their pump timeouts. I would also like a check that toggling a section's collapse button flips IsExpanded and swaps the button image. Another should confirm that maximizing one section leaves the other rows at 0% with SetExpanded(false), and that the toggle's return value matches IsMaximized. Those pin the two booleans that are most easily confused after the rename.